Test coverage for visiting traders is missing. Today the tests only cover a trader who lives in the city. Now a visiting trader also turns up in the player's trader list, so the existing test's assumption that there is exactly one trader no longer holds. I want the existing resident-trader test to keep working with that second trader present. I also want a test showing that a visiting trader comes back when its cooldown ends, arrives by its own canoe at the trading-canoe building, offers a wood trade whose reward includes coins, and leaves once that trade is completed.

The existing test that sets up a TradersManager and calls InitializeTraders grabs the trader with a bare Assert.Single over player.Traders.Traders. It then checks that the only location is a home where the trader LivesHere. Once the game data has a visiting trader as well, that single-element assertion fails, because the list holds two traders. The least disruptive fix is to keep Assert.Single but give it a predicate that picks the trader whose first location LivesHere. The rest of the test is unchanged and still proves there is exactly one resident. Indexing or reordering would depend on list order, and I would rather not rely on that.

For the visitor I want a full scenario, not a unit poke. The test loads the city with its NPC managers, using the helper from the pets and NPC tests. That helper is currently private, so it has to become internal. I call SceneTraders.Forget first so the city view initializes the traders itself. I pick the trader whose first location does not LivesHere, take its single location, and assert it is not PresentHereNow at the start.

A visitor needs somewhere to land. I place and build buildings 1002 and 1005 with the placement tool. Each one is built through player.City.Build, which should return 0, and then gets OpenBaseConstruction. I expect 1005 to be the trading canoe, since the test then checks CurrentPort.BuildingID against it. 1002 is probably a prerequisite, though that is worth a look in the data.

The visitor starts away on cooldown, so I complete its CooldownTimer at the current GameTime.UnixTime and run two frames. After that the test should pin down several things:
- the location is PresentHereNow;
- the trader's CurrentPort is building 1005;
- NpcManager has a runtime transport whose model carries this trader's EntityID, meaning it actually arrived by canoe;
- there is a single trade with a single Wood price;
- the reward list includes GameEntity.Coins, the visit config's extra for a normal trade.

Reward is read through array and size, so I take only the first size entries rather than trust the whole backing array. Next I deposit the wood, emit DoCompleteTradeTaskEvent and run a frame. Finally I assert the trade IsComplete, the wood was consumed, and the visitor is no longer present, which means it left once its trade was done.